The taskbar item enum uses a mix of naming styles. Some members are descriptive PascalCase names, while others, such as the Frescript settings entry, still use the old shouting-case, prefixed form. The same mix appears in related enums used around the taskbar, document settings and text keyboard. The result reads inconsistently and is harder to search and maintain. I want this taskbar code to refer to the Frescript settings item by its new descriptive name, matching its automation id and the rest of the renamed enum. Behaviour must stay the same: the button appears, opens settings and shows its checked state exactly as it does today.

In this file the Frescript settings item is referenced in five places, all through TaskBarItemType.TASKBAR_ITEM_FRESCRIPT_SETTINGS. When DevSettingsBridge.frescriptEnabled() is true, CreateTaskBarItem adds it to rightSectionItems. A switch case sets its name, its automationId "FrescriptSettingsButton" and its smoothing icon. The click dispatch routes it to FrescriptSettings(itemClicked). The Loaded and Unloaded handlers on layerActionsContainer call _taskBar?.SetItemChecked with the member cast to int, set to true on load and false on unload. The enum member is being renamed to FrescriptSettingsButton, which matches the automation id string, so every one of these references has to follow or the file will not build.

This is a pure rename. The switch arms and the bridge calls keep their shape. I leave the automation id, the element name and the icon URI as they are, because UI automation probably keys off "FrescriptSettingsButton". The one point that needs care is the int cast passed to SetItemChecked. The checked state is addressed by numeric value, so the rename is harmless only if the member keeps its underlying value. I still need to confirm that in the enum definition. Sibling files are moving other members to descriptive names at the same time, such as PrecisionPanelButton, FontBrowser and CommentsPanelButton, and DocumentSettingType members like FlipCanvasHorizontally. Those must land together so nothing still points at a removed name. Other call sites elsewhere in the project that use the old Frescript name also need a search.

For verification, a clean build is the main guard. Beyond that, a test or manual check should show three things when frescript is enabled: the button still appears with automation id FrescriptSettingsButton, tapping it opens the Frescript settings, and the button is checked while the panel is loaded and unchecked once it unloads. When frescript is disabled, the item should stay absent.